The test fixtures seed rounds with KYOGIFLG 0, a competition state the screens under test probably no longer treat as a round they act on. That leaves tests running against unrealistic data. Seeded rounds should use the state the application expects, so the tests cover real paths.

This helper inserts an f111 round row for a final (ROUNDNO 6, "決勝"), with KUMIWAKEFLG set to 2 for relays and 0 otherwise, and KYOGIFLG set to 0. The same pattern of KYOGIFLG 0 on f111 and f112 rows appears across the other road, relay and qualifying fixtures. The application probably gates its lookups or actions on the round's KYOGIFLG. A round left at 0 may then be skipped or refused, and the tests either fail or pass for the wrong reason. I'll set KYOGIFLG to 6 here, matching the value I'm using in the other fixtures. I'm not going to loosen the production check to accept 0, because the fixtures should model real data, not the other way round.

Both the relay and non-relay branches share this insert, so one value covers both. The f112 insert that follows in this helper may carry its own KYOGIFLG. I still need to look at it and keep the round and heat rows consistent, as the road fixtures do. The tests should pin down that a seeded final in this state is picked up and processed by the form, for both relay and individual events.